The fish-feeding test finds dropped food by looking up objects tagged "Food" and keeping only those named "Food(Clone)". That ties the test to a tag and to Unity's clone naming. The test should count live food pellets by what they are, so it stays reliable if tags or names change.

Right now the feeding test buys a fish, waits, presses FoodButton and clicks just beside the fish. It then asserts that exactly one object tagged "Food" is named "Food(Clone)", and after two seconds that none are left. The name filter is there because the "Food" tag probably also sits on something that isn't a pellet, such as a prefab instance or UI piece. Matching on the clone suffix is fragile: renaming the prefab, spawning food another way, or retagging would break the test without any change in behaviour.

I'll query by component instead, using Object.FindObjectsOfType<Food>(), for both the single-pellet check and the empty check. FindObjectsOfType returns only active loaded objects, so an inactive template won't count. Other code may still depend on the "Food" tag, and the Food component has to be on the spawned pellet; both still need a look. The test should still pin down one pellet after the click, none after it is eaten, and the existing hunger and feeder-storage values.